The map can already switch to the wardrobe, but there is no wardrobe scene to load. There is also no character customisation scene holding the clothing data and pro dancers, so the wardrobe cannot be opened or tested. Both scenes need to be loadable so the clothing flow can be played end to end.

Today the Placeholders registration method registers builders for MapScene, Match3SceneLive and DevOptionsScene, and probably others above them, through SceneManager.RegisterSceneBuilder. Nothing is registered under "WardrobeScene" or under the character customisation scene's identifier. So a switch to the wardrobe, or a request from the map and wardrobe packages to cache that scene as permanent, finds no builder. The fix is to register both builders next to the existing ones.

For the customisation scene I use the builder's Name constant instead of a string literal. The map and wardrobe packages refer to it by that same constant in their cache lists, so all three places stay in step. The wardrobe keeps the "WardrobeScene" literal like its neighbours. The wardrobe tests' paths and the SwitchTo step depend on that exact name. A test should go from the map into WardrobeScene, wait for the dancers to be dressed, and then check the item lists and filtering. That shows both scenes build and that the cached scene is present when the wardrobe needs it.